The registry wrapper repeats the same locking, open and close sequence in three places: reading a value, writing a value and deleting a value. Each copy takes the in-process lock and the cross-process lock, opens the key, runs one call and closes the key. Keeping these copies in step is error-prone, and any later change to the locking or key handling has to be made three times. I want one shared path for all three operations, with the same behaviour as today.

Today GetValue, SetValue and DeleteValue each take lock(m_Lock), then a using block over LockProcesses(), and then open the key with Open(false) or Open(true). Each runs a single RegistryKey call inside try/finally and closes the key in the finally. GetValue also returns null before the try when the key is missing. The only real difference between the three is the one call in the middle and whether the key is opened for writing. I'll add a private helper, Act, that takes the write flag and a Func<RegistryKey, object>, does the locking and opening, calls the delegate, and closes the key in finally. I'm using a Func rather than an Action so the read can return its value through the same path. The two writers just return null.

The edge case is the missing key. Open(false) can return null, so the helper now hands null to the delegate, and the finally only calls Close when the key is non-null. GetValue's delegate checks for null itself and returns null, which keeps its current result. For the write paths I assume Open(true) returns a key, as the old code already did by calling SetValue on it without a check; it's probably worth a look to confirm. Tests should pin down three things: reading an absent key returns null, writing and deleting still work, and a value written can be read back.